The web-search tests and the tools tests each carry their own copy of the code that picks which catalogues the search wizard may use, and their own way of clicking a dialog button. The tools tests' copy ticks only Amazon(US) and takes no account of the local web host the suite runs against. The two copies can drift apart. I want one shared way for any test class to leave only the named catalogues enabled against the test web host, and one shared button-clicking helper. That keeps the batch and barcode tests in step with the web-search tests.

Today the web-search test class has a private instance method, EnableSources, that takes catalogue names. It walks the WebSourceList for PRINT media and leaves only the named catalogues enabled. Its summary also says it points the Library of Congress at yaz-ztest. It has a private static Click that presses a button through FormDriver and returns DialogResult.None. The tools tests have their own EnableTheStoreOnly, which only toggles enabled state by comparing the name with "Amazon(US)". They also call a Click of their own. Because that copy never touches the host setup, the batch-ISBN and barcode tests probably reach the store by another path than the web-search tests do. Two copies of the same setup is the real problem.

I will make EnableSources internal and static and share it rather than copy it again. Since it is no longer an instance method, it cannot read the class's fixture field, so the WebHostFixture becomes an explicit first parameter. Every existing call site in the web-search class then passes its own web. I could have moved the helper into a new shared utility class. But ItemTests is already used as a shared home for helpers in this suite, so calling across test classes fits. Making Click internal lets the tools tests drop their own copy and call WebSearchTests.Click.

In the tools tests, the constructor already receives a WebHostFixture but throws it away. I will store it in a field so it can be passed to EnableSources. EnableTheStoreOnly then goes, and its call sites become EnableSources(web, "Amazon(US)"). The local Click helper probably goes too, since every call is redirected to WebSearchTests.Click. I should check that nothing else in that file still depends on it. A name that is not in the list must still end up disabled, as before. Passing "Amazon(US)" must behave the same as the old store-only helper for the enabled flags.

For tests, the existing ones are the check. The two ISBNs given as a batch must both still be found and imported. The scanned barcode must still convert and find its book. The store and Z39.50 web-search tests must still pass with the fixture passed in explicitly. Running the tools and web-search classes in either order should show that neither leaves catalogue state the other does not expect.